The opcode enum has no values for two steps of the hubs' data publish from 008's SatelliteCloudPublisher: storing a single PAN data-model object on a hub, and dropping the hub's link to the publishing program's satellite channel at the end (from 1.16.1). Without them, these messages cannot be named or decoded.

The OpcodeType enum in EnumCodec runs up to kOpcodeType_StoreHubSecurity at 1139. Nothing names a message that stores one object of the PAN's data model, such as the hub's own entry, a group, an address set, a lamp, a keypad's proxy and its groups, a button's group or a keypad target. Nothing names the final disconnect either. I am adding two values right after 1139, at 1140 and 1141. Each gets a doc comment saying which publish step it belongs to. The disconnect's comment also says it carries no record. I am using new values rather than reusing kOpcodeType_StorePanObjects, because that one carries an ObjectIdsRecord, not a full object record. I should still check that 1140 and 1141 are not already taken elsewhere in the enum.

This change does not stand alone. OpcodePacket needs to map the store opcode to a new PanObjectRecord payload and expose a StorePanObjectPayload accessor. The disconnect opcode should probably get no payload. A test should confirm both numeric values, check that the store opcode decodes to a PanObjectRecord, and check that the disconnect opcode decodes with no payload record.